Two behaviours in the DC return screens have no regression coverage. On FP31 Schedule D2, choosing Delete from the list's context menu should open a delete picker titled for that schedule and list every entered property. On the other-states credit screen, saving a new credit without choosing a state should keep the dialog open so the user sees the error and can pick a state, and no credit should be stored. Both could regress quietly: a shared or mis-titled picker, or a credit saved without its state. Tests should fail if either happens.

I am adding tests only, next to the existing screen tests that use Program.CreateWindow with SampleReturn(), Find, Click and Stored. The expected behaviour belongs to the screens. I still need to confirm in the project that FP31 Schedule D2 uses frmMultiEntryDelete with its own title, and that the other-states credit dialog is named frmNORRILIAOutStateCredit and stays open when its state is missing. If either assumption is wrong, the new test will show it.

For Schedule D2 I enter two properties through the real UI. For each of "WAREHOUSE" and "OFFICE" I click cmdFP31SchD2Add on the NORRILIAFP31SchD2 list. I fill txtDcFp31Schd2PropType and txtDcFp31Schd2OwnAddr on the NORRILIAFP31SchD2Info control, then click cmdJALVOTIXSaveandContinue. Going through the form matters, because the picker should list rows that the screen itself saved, not data written around it. I then fire deleteScreenToolStripMenuItem from the list's ContextMenuStrip. The picker is modal, so I start a WinForms Timer before the click. On each tick it looks for a visible frmMultiEntryDelete, records its Text and the item count of its ListView, and closes it. I check one combined string, "Delete - FP31 Schedule D2: 2". That catches a wrong title and a wrong row count in a single assertion, and the failure message shows both.

The credit test uses the same timer approach, because clicking cmdOutStateCdtAdd on the NORRILIAOutStateCreditSummary control probably blocks until the dialog closes. The first time the tick finds the visible credit form, it keeps a reference to it and fills txtTaxPaidToOthSt with "250". It leaves the state empty and clicks save-and-continue. It then returns, so it does not touch the form in the same tick. If a later tick still finds a visible form with that name, the save did not close it. The tick records that and closes the form itself, which also lets the blocked Click return. If the save wrongly closes the dialog, blnOpenAfterSave stays false and the test fails. The test does not hang in that case either.

A few edge cases shape the assertions. Asserting frmCredit is not null separates "the dialog never opened" from "the dialog closed on save". Both timers return early when nothing is visible, so a tick that fires before the dialog appears does no harm. I dispose each timer after the blocking call so no tick leaks into later tests. In the delete test I call Application.DoEvents() after PerformClick, in case the menu handler shows the picker asynchronously. In the credit test, the "still open" check also guards against a save that shows a message and then closes the form anyway.

Finally, the credit test checks what gets saved, not only the UI. Stored("dc_txe_otherstate", "dc_outstate_credit") must be null, so a credit without a state never reaches the return, even if the dialog stayed open. Each test disposes its window at the end, as the existing tests do.